The player slot UI code uses vague names like `num` for the player's display number. This makes it unclear whether a value is a zero-based list position or the one-based "1P/2P" label. Parameters and locals should be named so their meaning is obvious. Behavior must not change.

In the player slot class, both `Init` overloads and `UpdateColor` take an `int num`, turn it into text such as "1P", and tint the label with `Color.HSVToRGB`. The caller in the player list manager also names its loop counter `num`. It passes `interval * num` as the hue and `num + 1` as the label. So the same name stands for a zero-based position on one side and a one-based player number on the other. That is exactly the confusion that invites off-by-one mistakes. I'll rename the slot parameter to `playerNumber` and the caller's counter to `index`. That way the `+ 1` conversion reads as intended.

This is a rename only. The hue math, the "P" suffix and the button interactability stay the same. The arguments are positional, so call sites compile unchanged. While I'm at it, I'll tidy similar unclear locals elsewhere: `pro` becomes `net` in `GenerateFishingNet`, and `curvys2` becomes `curvys` in the GenerateFish message case. A quick check should confirm that the first player still shows "1P" with hue 0.